Deleting an SFTP folder that contains a symbolic link removes the file the link points to, even when that file lives outside the folder. Deleting a folder must remove only the folder and its contents, including the link, and leave link targets untouched.

Folder delete in the SFTP service is recursive. It lists the folder's children through SFTPAPI.ListDetails, deletes files and removes subfolders in parallel, then deletes the folder once they all finish. The listing keeps entries where IsRegularFile or IsDirectory is true. Its comment claims that drops symbolic links, but the library reports a link as a regular file too. So a link comes back as a file and is deleted by its path, and that removes the file it points to instead of the link. I'll correct that listing comment so links are described as being listed as files.

Filtering links out of the listing wouldn't help. They would still sit in the folder, and they'd vanish from the picker too. Instead, before ListDetails runs, I'll walk sftpClient.ListDirectory(folderId) and call Delete on every entry whose IsSymbolicLink is true, so each link is removed as itself and the rest of the recursion never sees it. This happens only for the folder being deleted. Links inside subfolders are probably handled the same way when the recursion deletes those subfolders, but that still needs a look. The test creates a folder, puts a link in it that points to a file in the home directory, deletes the folder, and checks that the folder is gone while the target still exists.